Screens are currently opened, closed and looked up through a frame enum whose names are inconsistent. The same reward popup is reachable as both `ReceiveRewardFrame` and `ReceiveReward`. Some entries carry an `e` prefix or a `Panel` suffix, and others, like `VipFrame` or `HeroToBattle`, don't match the frame class they open. This makes it easy to pick the wrong entry and hard to find every caller of a given frame. Every frame should have exactly one identifier named after its frame class, and all callers should use it, with no change in behaviour.

The shooter activity uses `GUIFrameType.ReceiveRewardFrame` in five places. When it is enabled, it fetches the reward frame with `GetFrame` and subscribes `RefreshUI` to `OnClose`. When it is disabled, it fetches the frame again and unsubscribes. `OnDataChange` skips a refresh while the reward frame is active. After a roll, it fills in `Rewards` and calls `Active`. Other screens reach the same popup through `GUIFrameType.ReceiveReward`, cast to int. That two names exist for one frame is the real problem: nothing ties a name to a frame class, so naming drifts.

I'm moving every caller to `GUIFrameID`, whose members match the class names (`ReceiveRewardFrame`, `VipInfoFrame`, `StarChestBoardFrame`, `AdventureRewardFrame`). I'm not just adding more aliases to the old enum, because aliases are what got us here. The shooter, shop, guild welfare, guide task, equip choose and adventure chest callers all change together, along with other files. Any leftover reference to a removed name will probably show up at compile time.

`OnDataChange` still casts to `GUIFrameType` before calling `IsActive`. I need to check which overload that resolves to, and whether the numeric values of the two enums line up. If they don't, the active check would look at the wrong frame. The enable/disable pairing also matters. Both `GetFrame` calls must return the same instance, or `-= RefreshUI` won't remove the handler, and `RefreshUI` would run once more for every enable. A test should check three things: after enable then disable, the reward frame's `OnClose` holds no extra handler; `IsActive` reports true once the reward frame has been activated; and the reward popup opens from the shooter and shop flows exactly as before.